The banner helper for on-screen text makes every caller pass a duration, even though most just want the usual short display. Its Tutorial and Large cases also fail to build against the current popup text message API. Callers should be able to omit the duration and get a sensible default, and the tutorial and large popups should work again.

SetupTextToDisplay in TopDownEditor takes a required duration, then sends the call either to the new popups, when NewUI.Settings.Banners is on, or to the old banner. The older banner's own SetupTextToDisplay is getting a default of 2.0 seconds. I want this entry point to take the same default, so a caller can drop the argument whichever path it takes. Because duration comes before the other optional parameters, making it optional does not change any existing positional call.

The Tutorial and Large cases call PopupTextMessage.OpenGeneric with the named argument optionalsprite. That parameter's name in OpenGeneric is probably spelled optionalSprite, so these calls need the new casing or they will not compile. Only the argument name changes. The value is still our own optionalsprite, and the true/false third argument is unchanged. A test should check that a call without duration behaves like passing 2.0. It should also check that the Tutorial and Large types reach PopupTextMessage with the sprite index passed in.